Several tests kill a creature by having the player's sword strike it repeatedly until it falls, and then check that it died. Each test writes that loop and check out by hand. The loop should live in one shared helper so the tests strike things down the same way. When a target does not fall, the failure should name the target.

In the challenge room test, the ghost's adventurer is struck up to five times by calling Strike, stopping early if isDead becomes true. After one frame, a separate Assert.True(adventurer.isDead) runs. The shop tests and the world tests also need to kill enemies and pots through the sword, and the shop wave test currently calls DoHit directly. Copying the five-strike loop into each of them would spread the same logic and the same bare assert everywhere. So I'm adding StrikeDown(gh, target) in GameBoot next to Strike. It runs the same bounded loop and then asserts isDead, with a message built from the target's name.

In this test, the loop and the isDead assert get replaced by that single call. The frame step stays, and so do the checks on the freed speech bubble. One ordering difference follows: isDead is now asserted right after the strikes, before the frame runs, not after it. The adventurer is marked dead during the strike itself, so this should not matter. The test still has to confirm that the ghost's freed bubble appears once the frame runs.